Fast swarm enemies misbehave when they run out of time instead of hitting the ship. Every enemy's loop duration is set on whichever path object is found first, so the others ride at the wrong speed. An enemy that expires leaves its path object behind and stays in the boss target list. Each fast enemy should ride its own path for its whole life and clean up fully when it times out, just as after a collision.

At startup, cls_boss_fast looks up the first BezierCurveManager in the scene with FindObjectOfType and sets SecondsForFullLoop to _time_life on it. With a swarm, that is one arbitrary path, not this enemy's _go_bezier, so the other paths keep their default loop time. The fix is to set it on the component of _go_bezier itself. The enemy is destroyed after _time_life. Only the collision path destroys _go_bezier, with a 2 second delay, so a timed-out enemy leaves its path behind. I will also schedule the destroy of _go_bezier at _time_life + 2, matching the collision delay. Destroying an object twice is harmless, so it does not matter which destroy fires first.

The enemy also stays in _cls_list_boss._list_boss_enable after its timer ends. Other code probably looks up targets in that list and gets null entries. Removing the enemy from the list in OnDestroy covers every way it can end. I need a null check on _cls_list_boss because it can be gone at scene teardown. Tests should pin down that every path's loop time equals _time_life, and that an enemy that misses the ship first appears in the list, then disappears from it without leaving a null behind.